On the project General tab, the function code and profile code grids are always forced to a fixed width of 400 each time they are reloaded. That overrides whatever width the page layout gives them. The grids should size according to the page's own markup and styling.

The routines that load gridFunctionCodes and gridProfileCodes build their SQL with the project id, bind the result, and then set the grid's Width to 400. A Width set in code-behind is written out as an inline style. That inline style beats any width from the markup or the stylesheet. Because it runs on every rebind, the grids snap back to that fixed size after each add or postback, whatever the surrounding layout wants. I drop the width assignment in both routines and leave the data source and DataBind alone. Setting a different number in code would only move the same problem, so sizing belongs with the markup.

I still need to check the page markup and CSS for these two grids. If nothing there sets a width, the grids fall back to content width, which may change how the footer Add row lines up. A test should load the General tab and check that neither grid's rendered HTML has the inline 400px width. Adding a function code and a profile code should still work and be stored.